Several test classes each carry their own private copy of the helper that builds a canvas from a shape string, and the click helper has been copied too. The copies have already drifted apart: one click sends a mouse move before pressing and the other does not. I want one shared canvas helper and one shared click helper for all test classes. The document tests should also check what the document does, such as expressions inside an imported shape string, and not check the expression calculator on its own.

Right now DocumentTests, EditorTests and EditorJobsTests each declare a private shared Canvas that sizes a CadPanel to 400 by 300 and asserts that importing the shape as Sag succeeds. Two of them also declare Click. In EditorTests, Click sends only MouseDown and MouseUp. In EditorJobsTests, Click sends a MouseMove with no buttons first, on the same large rectangle. That split is the real risk: an editor test can pass or fail depending on which copy it happens to use. I am moving Canvas and the fuller Click, the one with MouseMove, into the public Helpers module, next to Polylines. Every class then calls the same code, and the private copies go away.

In DocumentTests, ExpressionsAreEvaluatedNatively mixes two concerns. It calls Geometry.Calcola directly on several strings, including the expectation that "abc" gives 0, and then imports "0,0,50*2,0,100,50,0,50" to check that a vertex lands at (100,0). I am keeping only the document-level part and naming the test ExpressionsInAShapeStringAreEvaluated, which says what it covers. I am also taking InflateMakesALargerOffsetCopy out of this class. Its offset check, bounds of 120 by 70 and two polylines after inflating by 10, belongs with the command-engine behaviour, not with file and painting work. I still need to check whether direct coverage for Calcola and Inflate exists somewhere else, so that none is lost.

A Module in VB exposes its members without qualification, so the existing Canvas(...) and Click(...) calls keep compiling unchanged. The thing to watch is the tests in EditorTests that used the click without MouseMove. The extra hover might change what gets picked, so those tests need to be run and looked at rather than assumed to behave the same.